The PCI vendor ids for NVIDIA, AMD and Intel are mapped to vendor names in two places: once for the Windows adapter reader and once for the Linux sysfs reader. Both platforms should get the same vendor name for a card from one shared mapping, so they cannot drift apart.

The Windows adapter loop reads each DXGI adapter's description and skips software adapters. For the rest, it turns the numeric VendorId into a name through a private VendorOf switch that covers 0x10DE, 0x1002 and 0x8086. The Linux path in SystemInfo does the same job with a PciVendors lookup keyed by the kernel's string form, such as "0x10de". Two tables means two places to keep in step. Now that Gpu only carries a vendor, with the Name and Kind parameters dropped and DLSS and FSR checks keyed on vendor alone, that mapping is all the launcher knows about a card.

I'll add a public SystemInfo.VendorOfPci(string) over PciVendors. Windows will format its uint as $"0x{id:x4}" to match the kernel's lowercase, four-digit form, and then the private switch goes away. A test should pin that formatting: 0x10DE should map to "NVIDIA", and an unknown id should map to null. I still need to check that PciVendors' keys are lowercase and that its comparer agrees with that.